Importing stations, transformers and fields has two problems. First, if a yes/no column (Tetrafunk on a station, or Erdungsschalter, Kurzschlussanzeiger, Fernübertragen or Spannungsanzeige on a field) holds something other than 0/1/JA/NEIN, the generated SQL has an empty slot where the number should go, and the statement fails. Such values should be stored as NULL instead. Second, when one station has several new transformers, they can end up with the same derived number. Each new transformer in a station should get its own number.

The yes/no flags are mapped by hand. 0 or NEIN becomes "0", and 1 or JA becomes "1". The result goes into the SQL without quotes, because the column is numeric. The local variable for each flag (tetra, erds, kurzs, ferns, span) starts as an empty string and is only overwritten when one of the two recognised forms matches. For the field flags the block only runs when the value is not null or whitespace. So a filled-in but unrecognised value, such as a typo or "?", leaves the variable empty. The statement then gets a bare gap between commas, which is a syntax error and aborts that insert. Tetrafunk follows the same pattern.

The simplest correct fix is to start each variable as the literal NULL. This fits because the value is already written unquoted, so the text NULL becomes a real SQL null rather than the string 'NULL'. I prefer this to throwing or skipping the row. The data is still imported, and an unknown answer is stored as unknown. Recognised values behave exactly as before. Values that are empty or whitespace still skip the field-flag blocks entirely, as they did.

For transformers, the code that runs when a transformer has no number derives neueNr and writes it back to trafo.m_Nummer. It does not register the transformer anywhere else. The derivation probably looks at stat.m_AktuelleTrafos to find the numbers already in use. A second new transformer in the same station therefore sees the same set and gets the same number. I will add the transformer to stat.m_AktuelleTrafos right after assigning the number, so the next derivation treats it as existing. This only happens on the path that creates a number, not on the branch that reuses an existing trafo.m_Nummer, so existing transformers are not added twice. I still need to check that the surrounding loop does not iterate over stat.m_AktuelleTrafos itself. Adding to a list while enumerating it would throw. I also need to check that nothing later treats everything in that list as already present in the database.

Tests should cover several cases. An unrecognised flag value, such as "X", should produce NULL in the statement. "ja" in lower case with spaces should still give 1. An empty flag on a field should still leave that column out. A station with two or three transformers that have no number should get distinct, consecutive numbers. Existing numbered transformers should keep their numbers.